Clearing a face part or an item group also wipes the objects it points to: the group, subgroup and gender of a face part, and the gather skill and main group of an item group. Other entries share those objects, so a clear on one copy quietly corrupts shared game data. Clearing a new face part with no group also fails. Clear should reset only the object it is called on.

Today the face part's Clear calls Group.Clear(), Subgroup.Clear() and Gender.Clear() without null checks. A fresh clFacePart has none of these set, so clearing one probably throws. Clearing a clone is worse. Clone probably copies these references rather than the objects, so the shared face group, subgroup and gender get reset in the source too. clItemGroup.Clear does the same to GatherSkill and MainGroup, and its own doc comment admits those may be shared. The fix is to drop the references by setting them to null, not to clear them. The other path the code hints at, deep-cloning first, would still leave Clear damaging shared data on any instance that was never cloned. Setting to null also removes the null-check problem.

I'll update the doc comment to match. Then I'll add a test that calls Clear on a new face part and must not throw. It should clear a clone of GameData.FaceParts[48] and check that Group is null, that the shared group's Possibility is unchanged, and that the source's Gender.ID still holds. It should also clear a clone of ItemGroups[30] and check that MainGroup is null while the source's GatherSkill.ID and MainGroup.ID stay the same.